This file has a few small readability problems in its quantity and display-formatting helpers. CreateQuantity stores its result in a temporary variable only to return it on the next line. FormatDisplayString builds an intermediate string that is used only once. Its exponent-trimming branch uses the names strTop and strBottom for what are really the mantissa's fraction digits and the same digits with trailing zeros removed. Tidy these so the intent is obvious to the next reader, with no change in behaviour or output.

CreateQuantity looks up the SI unit for the quantity name, builds a Quantity into a local called result, and returns it. The local adds nothing, so I return the new Quantity directly. In FormatDisplayString, minValStr exists only to feed Double.Parse when computing pwrLimit, the threshold of 10 to the power SignificantDigits. I move the concatenation into the Parse call and keep CultureInfo.InvariantCulture, so the parsed value is unchanged.

The naming is the part that matters most. In the exponent branch the code takes the substring of valueString starting at index 2, running up to the last 'e'. As the comment says, that is the mantissa's fraction digits. It then trims trailing zeros from the same substring. The names strTop and strBottom suggest a numerator and denominator, which misleads the reader, so I rename them to fraction and trimmedFraction. The comparison and the Replace call keep the same logic. I am deliberately not changing how the substring is computed or how Replace is used, even though Replace on a substring could in principle match elsewhere in the string. Fixing that would be a behaviour change, and this pass is about clarity only.

The related file is getting the same kind of rename treatment: OS becomes osName, n becomes envNode, and a reused appNode becomes argsNode. These names stay local, so nothing outside has to change. A test of FormatDisplayString should confirm the output is unchanged. It should cover a large value such as 150000 with five significant digits, a small nonzero value below 0.1, zero, and a whole number. A check that CreateQuantity still returns the SI unit would also help.